Messages read from the Bluetooth socket sometimes end in trailing garbage. Usually these are NUL characters that appear after the real text whenever a read returns fewer bytes than the buffer holds. The returned string should hold only the bytes that actually arrived, so parsing downstream stays reliable.

The read method sizes its byte array from `_socket.InputStream.Length` and calls `ReadAsync` with that length. It stores the count in `receivedMsgSize` and then never uses it. `Encoding.ASCII.GetString(buffer)` decodes the whole array. Any slots the read did not fill are still zero and become `\0` characters at the end of the string. Those would probably confuse whatever splits and parses the data list later. The smallest correct fix is to decode only the range from 0 to `receivedMsgSize`. The buffer sizing stays as it is, and the empty-string return when the socket isn't connected or readable stays unchanged.

Edge cases: a read that returns 0 bytes now gives an empty string. A full read gives the same result as before. A test should feed a stream whose read fills only part of the buffer and check that the returned string has no trailing `\0` and matches the bytes sent exactly.